FloatTools does not build without the Nordevel.TRACEServer library, which blocks compiling it on its own (for example with Mono). It should build without that dependency, and the screen-capture code must still send message 1624 to the old window as before.

This file imports Nordevel.TRACEServer. The capture path sends message 1624 to the window in objOldHWND at two points: once with wParam 0, and once with wParam 1 when nOfficeOption is 1, which is for PowerPoint. Both calls cast the message number to uint. The import is dropped here and in other FloatTools files. After that, SendMessage and its related declarations probably come from local interop declarations in the FloatTools namespace. The message parameter there is probably not uint, perhaps int, so the explicit (uint) cast on 1624 either no longer compiles or no longer picks the right overload. I still need to check that declaration.

Instead of adding a new cast to whatever type the local signature uses, I will pass the bare literal 1624 and let the compiler convert it. The wParam and lParam casts stay as they are. The window-handle conversion through (int) also stays unchanged. The behaviour must not change: the same window gets the same message with the same wParam values. The main check is that the project compiles with no reference to Nordevel.TRACEServer and that each call still resolves to a single SendMessage. If a test is added, it should confirm that 1624 is sent with wParam 0 in the first case and wParam 1 in the PowerPoint case.